When an XML input file contains backslashes, for example Windows paths or escape-like sequences in text, the payload sent to the service is corrupted. The backslashes get read as escape characters. The XML content should arrive exactly as it is in the file, backslashes included.

Right now the code reads the file as UTF-8 into xmlPayload. It backslash-escapes single and double quotes and then wraps the whole string in single quotes, so it goes out as a standalone scalar. Nothing escapes a backslash that is already in the file. Whatever parses the quoted value therefore sees a raw backslash as the start of an escape sequence. A literal "\n" in the XML becomes a newline, a trailing backslash before the closing quote swallows that quote, and "\'" sequences get mangled. The fix is to double each backslash before the quotes are escaped.

Order matters. If I doubled backslashes after escaping quotes, the escape backslashes I just added would be doubled too and the quotes would come out broken. So the backslash replacement goes first in the chain. A test should feed XML containing a lone backslash, a backslash directly before a quote, and a trailing backslash, and check that the value the receiver decodes matches the file byte for byte.